The helpers that pair each employee assignment row with the employee status rows from PCMEPEMPSTAT use a small generic pair type whose two members are named a and y. The doc comments call the first item a "customizing row", but it is really an assignment row. Anyone reading the filter that compares EmployeeStatus, or the helpers that read StartDate and EndDate, has to trace back through the code to learn which side is which. Please give the pair's members, its constructor parameters and the pairing helper names that say what they hold, and fix the comments. Behaviour must not change.

Right now the active-assignment lookup runs a SelectMany over empAssignment. SelectEmployeeStatuses ignores its argument and returns all of PCMEPEMPSTAT, so every assignment row is paired with every status row. PairCustomizingWithEmpStat builds an AssignmentStatusPair from the two. The Where clause keeps the pairs where x.a["EmployeeStatus"] equals x.y["EmployeeStatus"]. EmpStatStartDateKey orders by the text of pair.a["StartDate"], and SelectEmpStatPeriod builds a ValidityPeriod from pair.a's StartDate and EndDate. SelectLoanPaymentPeriod reads its period from pair.a in the same way. So a always holds the assignment row and y always holds the status row, yet nothing in the names says so, and the comments wrongly call a the "customizing" row.

The problem is only readability, but it is a real one. The equality filter is the heart of the lookup, and "a versus y" tells a reader nothing about which side comes from PCMEPEMPSTAT. I will rename the properties and constructor parameters of AssignmentStatusPair to assignment and status. I will rename the helper to PairAssignmentWithEmpStat and give its parameters the same names. The wording in the class summary and in the comments on SelectEmpStatPeriod and SelectEmployeeStatuses then changes from customizing rows to assignment rows. I keep the generic class and do not switch to a tuple or an inline lambda. The method-group style used in the SelectMany and OrderBy calls depends on these named helpers and a concrete pair type, and a rename keeps that shape intact.

Every use of .a and .y has to move with the rename: the Where lambda in the other file, EmpStatStartDateKey, SelectEmpStatPeriod and SelectLoanPaymentPeriod. The compiler will flag any I miss. Still, I should search the project for other users of AssignmentStatusPair or of the old helper name, because reflection or string-based access would not be flagged. The parameter of SelectEmployeeStatuses is still named a. That is harmless because it is ignored, and I leave it alone.

Nothing about the logic changes. Both dates still come from the assignment row, not the status row. A missing or null StartDate or EndDate still throws from the indexer or from ToString. Ordering is still by raw date text, so it is only chronological when the dates share a zero-padded sortable format. The full cross join still produces rows times statuses pairs before the filter, for example 12 pairs from 3 assignments and 4 statuses. Those quirks stay as they are and are not in scope here.

A test should pin down the current results so the rename can be shown to be neutral. Given some assignment rows and some status rows with overlapping and non-overlapping EmployeeStatus values, activeAssignment should hold only the periods of assignments whose status appears in PCMEPEMPSTAT. Those periods should be ordered by StartDate text and taken from the assignment's dates. When no status matches, the "No assignment in period" exception should still be thrown.